The generated marshaller code for runtime classes such as GuidanceRoute casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through an intermediate object before casting to the target type. That detour adds noise across a large amount of generated code. The emitted ConvertToManaged bodies should cast straight to the class type.

Right now each generated ConvertToManaged, for example the one in GuidanceRouteMarshaller, calls WindowsRuntimeObjectMarshaller.ConvertToManaged with the type's callback type argument. It casts that result to object and then to the projected class. The object step probably only matters if the return type isn't something C# can cast straight to a sealed class, for instance a generic parameter with no constraint. I still need to check what ConvertToManaged actually returns. If it is object, or a reference type the class can be converted to explicitly, the intermediate cast does nothing, and dropping it keeps the same runtime behaviour, including the usual exception on a type mismatch.

The fix belongs in the generator's emit template, not in the output files one by one. That way every projected class, the Guidance and Cortana ones and the rest, comes out consistent. A test should regenerate a projection and check that it compiles. It should also check the emitted text against a baseline that has the single direct cast.